In the "Conflicting quotes only" review loop, the boolean that controls whether to keep advancing past quotes is called tmpB, which says nothing about what it means. Rename it so the loop's stopping condition reads clearly, without changing any behaviour.

When the review combo box is set to "Conflicting quotes only", the code returns early if quoteList is empty. Otherwise it loops while curr_quote_index is below quoteList.Count and tmpB is true. For each quote where isInvalidQuoteByComparison(false) returns true, it sets tmpB from checkWhitespaceOnlyDiffReportIfDifferences(). If that result is false, it sets updateQuotesbool and breaks. So the flag really means "the difference found is only whitespace, keep skipping forward", and the name tmpB hides that. The name keepSkipping says it directly, so both the while condition and the check after the call read as intended.

This is a pure rename of a local variable, so nothing outside this block needs to change. I'm keeping the explicit == false comparison and the break as they are so the control flow stays identical. A test, if any, should confirm the loop still stops on the first quote with real differences and still sets updateQuotesbool, the same as before.